Play tests that start from a saved game past the tutorial still get the offer screen, which gets in the way of the round the test wants to play. Saved games built for these tests should already be past the offer, so each test goes straight into play.

Right now `Saved` builds a prefs save with `ftLn` set to False, which puts it past the first login. It also adds a `gdfd_` entry for each of steps 0 to 15 that is not in `stepsLeft`. Nothing in it records that the offer has been handled. So the start program probably still shows the offer when it loads such a save, and the test's taps and waits then hit that screen instead of the game. The key name `sled` is unclear, but it is the flag for the offer. Setting it to True in the base lines fixes this for every test that uses the helper. I also update the comment so it says the save is past the offer too.

I could make each test pass `sled\tTrue` through `more`, but no current test wants the offer, so it belongs in the default. One edge case: a later test that wants to see the offer would have to pass `sled` with another value through `more`. That gives a duplicate key, and whether the later line wins depends on how the prefs loader reads the file. That still needs a look. Other test setups that write their own saves may need the same key. A test should show that a round started from `Saved` goes into play with no offer screen first.